The LogCreate endpoint builds folder and file names straight from request fields: firm id, Istek, AppId and LogRef. A value containing ".." or slashes can make it read or write outside the firm's own folder under the resources root. Requests like that should be refused with an error, and nothing should be written. Normal log posts must keep working as before.

Today `GetApiPath` joins the firm id onto the resources root. `GetResourcePath` and the device-info check join further names onto that. The controller joins a file name built as the timestamp plus "Ref=" plus LogRef. All of these use plain `Path.Combine` with no check on the result. I plan to route every one of these joins through a single helper. It resolves the full path and throws unless the result lies strictly under the base directory plus a separator. I prefer this to rejecting ".." in each field, because one resolved-path check covers every way a name can climb out. It also covers the edge case where "firma/.." resolves to the base folder itself, which should fail too.

To test it, the `Post` helper in the fixture needs optional `istek` and `appId` parameters. The defaults stay "log" and "app1", so existing calls keep their body. The test then sends one hostile value per field: a firm id with "/.." appended, a LogRef of "/../../1", and "../x" as Istek and as AppId. Each should get InternalServerError, since the thrown exception probably surfaces as a 500. The later assertions still expect the normal logs "first" and "second". That shows the refused requests left the firm's log files unchanged.